In the demo gallery, pressing Use at the weapon button can fail once a rig has been spawned later by the menu or the set switch. The button keeps using a stale holder reference from start and can throw. Use should give the weapon to whatever WeaponHolder currently exists.

Today Demo_GalleryButton_Script caches WeaponHolder once, through FindWeaponHolder, when the scene starts. When the set switch or the menu spawns a new rig, the old holder is destroyed and a new one appears. The cached reference then points at a destroyed object. On the next Use, the button destroys the old "Weps" by name and then works with WeaponHolder, which throws. Rescanning every frame would be wasteful. Scanning on every Use would also work, but the cached value is fine until it goes stale. So on Use, if WeaponHolder compares equal to null (Unity's null check is true for destroyed objects too), I call FindWeaponHolder before going on. I also update its comment to say it is found again.

A level test should destroy the holder and make a new one elsewhere. It then moves the player into the trigger and presses Use. It should assert that the new holder ends up with exactly one child named "Weps". If no holder exists at all, FindWeaponHolder still leaves WeaponHolder null, and that path probably still needs a look.